Native memory blocks in the ET08 config code, and in the other windows that use them, are released by calling `Module1.dnj`. The name says nothing about what the call does, which makes allocation and release pairs hard to check. Releases should go through a clearly named free routine across the project, so that the release side of each `Module1.@new` allocation reads plainly.

In this file, each ET08 renew method and each pack method allocates a temporary block, `tempCID`, and releases it with `Module1.dnj` when it is done. The renew methods release it after the section loaders run and before `SkyriuAtvaizdavimas`. The pack methods release it after copying into `buf99` at offset 20480. The call is correct as it stands. The trouble is only the name: `dnj` is opaque, and the comments in the window that allocates through `Module1.@new` have to explain that `dnj` is the release. I am renaming the routine to `Free` on `Module1` and updating every caller. I am not wrapping the old name, because keeping `dnj` alongside would leave two spellings of the same release.

Some other callers pass pointers with an explicit `(void*)` cast. If `Free` takes a `void*`, C# converts typed pointers to it implicitly, so those casts can go. The calls here already pass `tempCID` without a cast. The order of release stays the same everywhere, including the bulk releases in `doq`, and the comments that name `dnj` need to say `Free`. Any remaining `dnj` references in files I haven't touched still need a search. A test should confirm that the project builds with no `dnj` left, and that loading and packing ET08 configs behaves as before.